Under Mono, a modal dialog that refuses to close when its OK is pressed, because validation fails, stays on screen, yet the windows behind it already take input again. The main window should stay locked until the dialog really goes away, and should take input afterwards.

Under Mono, a button's DialogResult closes a modal form before the button's Click handler runs. TVForm already works around part of this. When the handler sets DialogResult back to None, the form resets the private "closing" and "close_raised" fields of Form through reflection, so the dialog stays open. That early close still raises FormClosed, though. Mono probably uses that event to enable the windows behind the form again and to drop it from the open forms, and a refused close cannot undo that. My fix is to hold back FormClosed while the form is modal and still visible. I keep the event args, and when the form is hidden I raise the held FormClosed. If DialogResult goes back to None, I clear the held args, because that close was refused.

The edge case to get right is the order of events. OnVisibleChanged has to run base first, then take the held args and clear them before raising. That way a later show or hide cannot raise the event twice. A non-modal close, or a close after the form is already hidden, still goes straight to base. The test should open the certificate dialog and press OK while the date is missing. The dialog must stay visible, the main window's DocumentsMenu must be disabled while it is open, and the menu must be enabled again after the dialog closes.